The data-access layer that talks to the CNC through the FOCAS wrapper has many explicit casts that do nothing. Error codes that are already shorts are cast to short before they go into NcFunctionWrapperErrorException. Zero and one are cast before being stored in timer type fields. Masks carry a uint cast, and decimal counts are cast before Math.Pow. This noise hides the casts that really matter, such as truncating conversions, and it trips analyzer warnings. I want these redundant conversions gone across the data-access code, with exactly the same runtime behaviour, error codes and scaled values as today.

This class wraps FOCAS calls. When a call returns something other than FocasWrapper.EW_OK, it throws NcFunctionWrapperErrorException with the function name and the return code. Almost every throw site writes (short)Retour, (short)lRetour or (short)result. The timer code assigns (short)0 or (Int16)1 to IODBTIMER.type. The CNC index code masks with (UInt32)0xFFFF. The array scaling divides by Math.Pow(10, (int)_CncData.DecimalType). The same pattern shows up in the macro and tool-offset code: there, (double) is cast onto the numerator of a division by Math.Pow, and (double) or (Int16) is cast onto the exponent.

These casts are probably leftovers from when the wrapper signatures returned int, or from copying across call sites. They now convert a value to the type it already has, or to a type the compiler reaches implicitly anyway. Removing them is a readability fix, but I only want it where dropping the cast leaves the compiled meaning unchanged.

For the error-code sites, the check that matters is the declared type of each return variable against the exception constructor's overloads. If Retour is already short, dropping the cast binds to the same constructor. I still need to confirm that no (string, int) overload exists that a former int variable would now pick. The lReponse in the path-change loop and lRetour2 need the same look, because their declarations are outside the lines I am editing. The timer assignments are safe because constant 0 and 1 convert implicitly to short.

In the masks, the uint operand meets the non-negative int constant 0xFFFF. The constant converts to uint, so the expression stays a uint AND, and lCncIndex keeps its type. For Math.Pow, any integral exponent widens to double. That holds only if DecimalType and DecimalPlaces are numeric and not enums, and the build will tell me. In the macro reads the division stays floating-point, because Math.Pow returns double, so integer division cannot creep in. In the writes, I keep the deliberate (int)(decimal) truncation chain on purpose. The comments describe that truncation toward zero, for example 1.2345 at 3 places becoming 1234, and it is a real conversion. The assignment of _CustomMacroData.Data to dec_val compiles only if Data is already short, so I confirm that before removing the (short) cast. The same applies to the diagnosis block constant assigned to _NumberDiagnosticToRead.

The same cleanup belongs in the sibling data-access files, in the macro, diagnosis and tool-offset readers. Otherwise the style stays inconsistent, and I will sweep the rest of the folder in the same way. I am not adding helpers or changing any messages. The function-name strings in the exceptions, including the "cnc_rdaxisname" label used for every position type, stay exactly as they are.

The build is the main check. It must compile with no new errors, and the redundant-cast analyzer warnings should drop. Beyond that, tests should pin the unchanged behaviour. A failing wrapper call should still produce an exception carrying the same function name and numeric code. The scaling of 12345 with 3 decimals should still give 12.345. The CNC index mask should still reduce 0x00051234 to 0x1234. The tool-offset write should still truncate 12.3456 at 3 places to 12345.